Migration rules that build a multi-object wrapper refer to `MultiObjectWrapper` by its short name, and that name no longer reliably means the Grasshopper2 migration wrapper. These rules need to build again and keep producing the same wrapped components when old files are migrated.

This rule creates an assign-display-colour node and a dot-from-text node. It moves inputs 0 and 2 of the old component onto the colour node, puts both in a `MultiObjectWrapper` named after the component, and connects assign[0] to dot[0]. The short name `MultiObjectWrapper` depends on the file's `using Grasshopper2.Doc.Migration`. Probably another type with the same simple name is now reachable through the other imports, so the reference is ambiguous or resolves to the wrong type. The same pattern appears in many migration rules.

I could add a using alias or drop the conflicting import in each file. Writing `Grasshopper2.Doc.Migration.MultiObjectWrapper` in full is more local and explicit, and it does not depend on which usings a given file happens to have. Both the declaration and the constructor call need the qualified name. In other rules, `as` casts and wrapper reassignments also need it. Nothing about the wiring changes. A build of the whole project should pin this down. A migration test should still show a wrapper holding "assign" and "dot", with assign[0] feeding dot[0].